Nothing checks that the schedule drug prescription report still matches the rows the prescription print hands it. If a field in the report definition no longer names a property of the row type, or the data set name drifts, the problem surfaces only when someone prints a prescription. We want a test that fails when the report and its print data fall out of step.

The prescription print hands the embedded ScheduleDrugPrescription.rdlc report its rows as PrescriptionReportingData, under the data set name "xrxEhr_Medication". The report binds by name: the data set name has to match, and each DataField has to be a property of the row type. Neither is checked at compile time, so a renamed property or a report edited in the designer breaks only at print time. The existing converter tests in this class cover model-to-service mapping and nothing on the report side. I would rather read the report definition itself than render the report, because rendering needs the viewer and the real data and is heavy for a unit test.

The test loads the report through the assembly of EntityConverter. The resource name is probably "telsaTo.Reports.Medication.ScheduleDrugPrescription.rdlc", which needs confirming against how the file is embedded. It parses the document with XDocument in the 2008/01 report definition namespace. It asserts there is exactly one DataSet, that its Name is "xrxEhr_Medication", and that GetProperty finds every DataField value on PrescriptionReportingData. Single() also makes the test fail if a second data set is added. The test file needs using directives for System.IO, System.Linq and System.Xml.Linq.